Special offers priced in gems don't work when bought from the special offer window. Tapping buy treats them like store products instead of charging the player's gems and buying the offer from the server. A gem-priced offer should cost its gems, close the window and grant its contents, such as the offered hero. Gems should be charged only when the player can pay.

Today the buy handler in SpecialOfferWindow has a branch that sends the player to the gems tab. Every other offer falls through to IapController.Instance.Purchase with the offer's titanId. A NON_MONEY_PACK has no store product, so that path is wrong for it. PlayerDataManager already has BuyCurrentSpecialOffer, which charges the gem part of the price locally and starts the server purchase. Its comment admits it never checks whether PayLocal succeeded, so the server buy would run even if the payment failed. Once I route gem packs into it, that gap matters. I'm adding a branch for OfferCategory.NON_MONEY_PACK that calls BuyCurrentSpecialOffer and then CloseClicked. I'm also gating the server coroutine on PayLocal returning true, which is better than adding a separate balance check in the window.

The test should load a game with a gem-priced offer and trigger the offer event. It should check that the buy button reads "150", then click the buy button. After that it should assert that Premium drops to 350 straight away. It should then wait for "hero-offer" to appear in the hero inventory and confirm that GET /client/buySpecialOffer was sent.